Error messages across the client go through several differently named GameManager calls and mode enums: bga with a, ShowMsgTips, ShowErrorCodeString, ShowTip, OpenTip, ShowOverOneBtnMessageBox. Some use unclear names. Callers should reach one clearly named message entry point and one display-type enum, so the code is easier to read and maintain.

In CoreEntry, when GameManager cannot take the requested gameid, the code closes the network-tips page through mn.bas(mn.sn) and builds a localized load-scene error. In CStateLogin it then shows that error through GameManager.bga with GameManager.a.enType_Box. Neither name says what it does. Other callers use different names and enums for what looks like the same box or tip display. I am moving everyone to GameManager.Show_Msg with GameManager.ENUM_SHOW_TYPE, which has enType_Box and enType_Tip. I am also replacing the opaque page-close call here with UIManager.RemovePageByName(UIManager.S_NETTIPSPAGE_DUOMINO).

Every call site has to change together so the build still compiles. That covers the bank pages, LoginManager, InfiniteLoopView, the PointGame and Evrolia screens, and UIGame5Root. Each caller must keep its current mode, Box or Tip, and its empty third argument. I still need to check that the named page is the same one mn.sn pointed at, and that the old method overloads are removed or forward to the new one. A test should confirm the CStateLogin error still shows as a box with GAMENAME substituted, and that the net-tips page is closed first.